Tests that drive the real login form cannot rely on the test configuration. After the licence test runs under Mono, the configuration system no longer holds the test's connection strings, and the program reads its connection from there. The repair exists, but it only runs inside the helper that opens the main database. Other tests need to be able to restore the test configuration on their own before they touch the program.

At present OpenMainDatabase creates the doctor and user, and then it checks whether ConfigurationManager.ConnectionStrings["CustomerSpecialised"] is null. If it is, it builds a System.Configuration.ClientConfigurationSystem through reflection and installs it through the non-public static ChangeConfigurationSystem. Only after that does it construct MainDatabase. The new login-form test builds a LoginForm directly instead of going through OpenMainDatabase, so it never gets that repair. It would then probably read System.Web's configuration and fail to connect, and that would depend on the order the tests run in. I could copy the reflection block into the new test, but a second copy of that hack would drift. Instead I'm moving it into an internal static RestoreTestConfiguration and calling it from OpenMainDatabase in the same place, after MakeDoctorAndUser. The comment moves with the code.

The null check keeps the call cheap and idempotent. When the test configuration is already in place, nothing is swapped. The login test calls RestoreTestConfiguration before showing the form. It should pin down two things: a wrong password does not give OK, and the right one does and yields DoctorIndex 7033.